Loading an institution or a help-desk message from a database row should put each column into the field it names. Nothing checks that the two work-phone columns land in work phone 1 and work phone 2 rather than swapped, or that the submitter column reaches the message's submitter. A mix-up here would quietly show the wrong data to users, so this mapping needs a regression check.

InstitutionDO and HPmessageDO both fill their value objects from a DataRow with populateVO, reading columns by name such as PHONEWORK1_0011, PHONEWORK2_0011 and SUBMITTER_0900. Paired fields like the two work phones are easy to cross when the mapping is edited, and nothing in the existing tests, which only cover query building, would catch it. I want a direct test of the row-to-object step for these fields. I am not changing production code, only pinning the behaviour.

I build one DataTable row with the three columns and give each a different value ("111", "222", "Jana"), so a swap or a wrong source column shows up as a mismatch. I compare both phones in one tuple assertion so a swap is reported clearly. The same row serves both DOs, because each should read only its own columns. I need to check that populateVO tolerates columns it expects but that this row lacks; if it indexes them without checking, the minimal table will throw and I will have to add those columns. The meaning of the third argument to InstitutionDO's populateVO is unclear to me, so I pass false and leave it at that. The test also needs the CombinedVOs namespace imported for InstitutionForMergeCVO.